The generated array wrapper classes in the Net namespace each declare a using-alias to their own namespace (`Gen` in the array wrappers, `g` in at least one other file) and then qualify every element type through that alias. The alias adds nothing, since these files already live in Net. It makes the generated code harder to read, and the alias name differs from file to file. The wanted outcome: these files name their element and array types directly through the Net namespace, with no alias. Public signatures and runtime behaviour stay exactly as they are.

Today `RparrayMbPatchCurve` sits inside `namespace Net` and opens with a Dependencies region that declares `using Gen = Net;`. Every reference to the element type then goes through that alias. This covers the `ICollection` and `IEnumerable` base list, the indexer, `Insert`, `Add`, `Contains`, `CopyTo`, `Remove`, `GetEnumerator`, the nested `RparrayMbPatchCurveEnumerator` and its `Current`, the `WrapObjs` dictionary, and the helpers from the private `DetachInd` through the public `FindIt`. `AddArray` and `InsertArray` even name the class's own type as `Gen.RparrayMbPatchCurve`. Because the alias points at the namespace the file already lives in, it is pure indirection.

The problem is readability and consistency, not behaviour. A reader has to go back to the top of the file to learn that `Gen` means `Net`. Sibling files use a different alias for the same thing: `RparrayMbPolygon` uses `Gen`, and another file uses `g`. An alias also occupies a name. If a type or namespace called `Gen` or `g` ever shows up, it can become ambiguous or shadow something. Spelling out the real namespace removes that risk and makes the generated files look alike.

I see three ways to do it. I could drop qualification entirely and write `MbPatchCurve`. I could use `global::Net.`. Or I could use `Net.`. Dropping qualification is the shortest, but the generator plainly wants qualified names, probably to avoid clashes with members or nested types. Unqualified names would also change how the enumerator's nested scope resolves things. `global::` is the most robust, but it is noisier than the code needs. `Net.` keeps the same shape as today with the alias folded in, so it is a mechanical, low-risk swap. I'll remove the whole Dependencies region along with the alias rather than leave an empty region behind.

One edge case needs checking. Inside the class, `Net.` resolves through normal name lookup. If `RparrayMbPatchCurve`, its base `NetBase`, or the nested enumerator had a member or nested type named `Net`, then `Net.MbPatchCurve` would bind to that instead of the namespace. I need to confirm that no such member exists. The names `Net` and `NetBase` are close enough that I should look rather than assume. The self-references in `AddArray` and `InsertArray` become `Net.RparrayMbPatchCurve`, which resolves to the same class. The enumerator, the `CreateByNative` calls, the `NStruct` interop calls and the `GC.KeepAlive` calls need no change beyond the qualifier.

This is not limited to one file. Every generated array wrapper that carries the `Gen` alias needs the same treatment, `RparrayMbPolygon` among them. So does the other file that declares `using g = Net;` at the top, before the namespace, where only the alias line goes. Since these files come from a generator, the template that emits the Dependencies region should probably be updated as well. Otherwise the alias will return on the next regeneration. That template still needs a look. I'll keep this file's logic as it is, including the current `Insert` body, and limit the change to names.

For verification, the key check is that the project still compiles. That catches any name that now resolves differently. Beyond that, a test should confirm that indexing, `Add` followed by `Contains`, `Remove`, and enumeration through `GetEnumerator` behave as before on an `RparrayMbPatchCurve`. The indexer should still return the same wrapper instance from `WrapObjs` on repeated access, and `FindIt` should return the same results. A reflection-level check that the public signatures still use `Net.MbPatchCurve` would confirm the API is unchanged for callers.